The card collection's group filter has no test for its categories. The filter should open on its "All" tab, list "All" followed by the server's "Characters", and return to "All" after Characters has been picked and All clicked again. A regression here would show the wrong cards unnoticed.

The existing card-collection tests drive the group filter through groups the server returns from CardCategoryGet. None of them checks which category tab is active or what the category list holds. The "All" category probably comes from card_base_category.csv and "Characters" from the server, so they are merged into masterCategoryData. I want a test that pins down both the merge order and the tab switching.

I follow the pattern of the other tests. From the home menu I open the card collection (onClickCardCl), press CardClGroupFilterBtn, click the category list item at index 1 (Characters), then the one at index 0 (All). After that I assert that CardGroupFilterWindow.instance.category_id equals CATEGORY_ALL_ID and that the category names, in order, are exactly "All" then "Characters". Checking the full sequence catches a missing category, a duplicated one, or a change in order. Checking the active id catches the window failing to switch back after a category has been picked. No production code has to change for this.